The private timing constants in the HTTP scope protocol and in the WebSocket transport use PascalCase names. Other constants sitting beside them, such as the read-buffer URL format, are in upper snake case. The constants should follow the upper snake case convention so each class reads consistently, with no change to the poll interval, the reply timeout, the close timeout, or any runtime behaviour.

In ScopeProtocolHttp there are two PascalCase constants, PollIntervalMs and ReplyTimeoutMs. The first paces the capture loop's sleep while ScopeCapturing is true. The second bounds the wait on replyReceived before a WebException is thrown for a missing scope buffer. READ_BUFFER, declared right next to them, already uses upper snake case. WebSocketTransport has the same mismatch with CloseTimeoutMs, which limits the wait on CloseOutputAsync. The cause is only naming drift, so the fix is a pure rename to POLL_INTERVAL_MS, REPLY_TIMEOUT_MS and CLOSE_TIMEOUT_MS. The values stay at 20, 5000 and 1000, and every use site inside each class is updated.

I keep these as private constants rather than turning them into configurable settings. That would change behaviour and go beyond a style fix. Because they are private, nothing outside the two classes should reference them, but a quick search for the old names is worth doing to catch stragglers in either file. There is no new behaviour to pin down with a test. The existing build and tests passing unchanged is the check, and any timing-dependent tests should behave exactly as before because the values are identical.